Several views still show fixed English labels instead of text from the program's strings. These are the main window's exit-fullscreen control, the rulers panel's add and clear buttons, the AWG and masks toolbars' apply, undo, redo, export, import, clear, finish and cancel buttons, and the maths channel editor's details, formula and range labels. They ignore the chosen language, while the More Tools' help views are already translated. All of these labels should come from the localized strings, the same way the help views' labels do, so the whole interface follows the selected language.

The internal static class Strings in GarraRio.Wpf.MoreTools currently exposes only the help views' texts, such as Instructions_SetupLabels_1 through _6. Each is a property that calls Get with its own nameof. Get resolves the Localizer from VelbebexIoC.Default and asks it for the key. The XAML reaches these through x:Static. The other views have nothing equivalent to bind to, which is probably why their labels are still hard-coded.

The simplest route is to widen this class rather than create a second one per view. I'll add properties in the same nameof-keyed shape: MainWindow_ExitFullscreen; Rulers_AddTimeRulers, Rulers_AddPhaseRulers, Rulers_AddSignalRulers and Rulers_ClearRulers; a shared set of Button_Apply, Undo, Redo, Export, Import, Clear, Finish and Cancel for both toolbars; and MathsChannel_Details, Formula and Range. The button names are generic on purpose, because the AWG and masks toolbars share verbs and one key each avoids duplicate translations. The summary comment has to say the class now serves these views too, not just the help views.

Because the properties are computed, each read goes back to the Localizer. What x:Static actually picks up at load time, and whether a later language switch refreshes it, still needs checking. Every new key must exist in the string resources, or the lookup's fallback behaviour decides what the user sees. The XAML for each of those views still has to be switched over to these properties. A test should read every property and confirm each one returns a non-empty value from the resources for its key.